The v2 HTTP API controllers still declare and import everything under the namespace spelling "Zenvalix", while the rest of the product is moving to the "ZenvaLix" casing. Because C# namespaces are case-sensitive, the two spellings are different namespaces, so this controller and its siblings sit apart from the renamed code and their imports no longer line up with it. The controllers should live in ZenvaLix.SystemHttp.Controllers.v2 and refer to ZenvaLix types throughout. Public routes such as "Zenvalixapi/v2/categories" and the behaviour and messages of the endpoints must stay exactly as they are.

This categories controller sits in Zenvalix.SystemHttp.Controllers.v2 and pulls in Catalog, Content, EntitiesV2, Exceptions, Extensions, Infrastructure, Pipelines, Security and the SystemHttp helper namespaces, all under the "Zenvalix" prefix. It also names two Zenvalix types by their full path inline. The property validation calls Zenvalix.Catalog.Impl.PropertyExtensions.GetUnparsedValue, and the multilingual check throws Zenvalix.Exceptions.ValidationException when cultureCode is null. The sibling v2 controllers for products, catalogs and the others share the same namespace and the same pattern of imports and aliases.

The need is only a casing change, "Zenvalix" to "ZenvaLix". C# treats these as unrelated identifiers. If the namespaces these controllers depend on are now spelled ZenvaLix, probably every using directive here stops resolving. A half-done rename would also split the v2 controllers across two namespaces. The product controller, for example, imports Zenvalix.SystemHttp.Controllers.v2 directly, so every controller has to move together. I am renaming in place rather than adding compatibility aliases or keeping the old namespace alongside. Aliases would leave two spellings in the codebase indefinitely and hide missed spots.

The easy misses are the fully qualified names written out inside method bodies, not just the using block. In this file those are the GetUnparsedValue call and the ValidationException throw. In other files they include the using aliases such as ValidationException, Definition, DefinitionField and the Create*Request/Response models, plus inline names like Zenvalix.Catalog.Models.CreateCatalogRequest and DynamicProperty. I am leaving the RoutePrefix strings such as "Zenvalixapi/v2/categories" untouched. They are part of the public URL contract, not namespaces, and changing them would break clients. The same goes for exception message text. Anything that names types as strings still needs a look, since the compiler won't catch it. That includes reflection, serialized type names, configuration files and dependency-injection registration by name.

For verification, the main check is that the solution compiles with no remaining "Zenvalix." references in code, while the route prefixes are deliberately kept. Tests should confirm that the category routes still answer under the same URLs. They should also confirm that updating a multilingual property without cultureCode still yields the ValidationException with the message "cultureCode must be given when updating multilingual properties". A check that the controllers are still discovered by the Web API controller resolver after the namespace move would also be worthwhile.